The TextBox control forgets its ImeMode after a postback when the mode was set in code rather than in markup. On the next request the box comes back as Default, so an Integer or Decimal box stops stripping the commas from Text ("1,234,567" no longer reads back as "1234567"), loses its right alignment and ime-disabled styling, and sends the wrong mode to the client-side Validate call. A mode set in code should last across postbacks, the same way a value set in markup does. The alignment that the mode implies should last too.

Right now ImeMode is backed by a private field, _imeMode, and HorizontalAlignment is a plain auto-property. Both exist only for one request. When the page posts back, ASP.NET builds a new TextBox from the markup and restores whatever it finds in view state. Neither of these values goes through view state, so a mode set in code resets to its default. Everything that reads _imeMode then acts as if no mode were set. That covers the Text getter's comma stripping for Integer and Decimal, the ime class choice during rendering, and the ".Validate(ImeMode.X)" client script.

The obvious fix is to put ImeMode into ViewState, as Value probably already does, and have the getter fall back to ImeMode.Default when nothing is stored. That alone is not enough. The ImeMode setter also writes HorizontalAlignment, forcing Right for Integer and Decimal and Inherit for the other modes. LoadViewState restores values directly and never runs that setter, so a restored Integer box would lose its right alignment. I could re-run the setter's side effects after view state loads. That would overwrite a custom alignment the caller set after ImeMode, which the setter comment says is a supported order. So I will keep HorizontalAlignment in ViewState as well, defaulting to HorizontalAlignment.Inherit to match its DefaultValue attribute. Each property then restores exactly what it was last set to.

With the field gone, the Text getter, the rendering switch and the Validate script all need to read the ImeMode property instead of _imeMode. They then see the restored value. Values set in markup are applied before view state tracking starts, so they are not marked dirty and are simply re-applied from markup on every request, as before. Enums box cleanly into view state. If view state is disabled on the control, the behaviour falls back to what it is today.

A test should act out the postback. Give one TextBox tracked view state, set ImeMode.Integer, and save its view state. Load that into a fresh TextBox and set Text to "1,234,567". Then assert that Text reads back as "1234567" and that the rendered class contains "bn_TextBox r ime-disabled". That last check confirms the alignment came back along with the mode. TrackViewState, SaveViewState and LoadViewState are protected, so the test has to reach them through reflection.